BrokerTests and TradingTests each build the same test environment by hand: a demo forex account on a mocked feed whose quotes the test sets, a Broker, and a broker container that passes the broker's events on. The copies have already drifted. TradingTests does not pass on SymbolUpdateNeeded and does not keep the account it logs in with. Both fixtures should get this environment from one place, so a fix made for one reaches the other. Each should still log in as its own demo user, and the existing tests should behave as before.

BrokerTests sets up a Mock<IDataFeed> with EUR/USD as the only allowed symbol, a pip size of 0.0001, and a last price read from _last. It creates a Broker.Broker on that feed and a Mock<IBrokerContainer> whose CurrentBroker is the broker. It passes OrderUpdate and SymbolUpdateNeeded on to the container, logs in a demo AccountParams for user "1001" that it keeps in _account, and quotes 1.1000. TradingTests repeats nearly all of this for user "1002", with its own Quote helper and a LogOut teardown. Its copy passes on only OrderUpdate and keeps the account in a local variable. Two copies like this drift, and that has already begun.

I'll move the setup into an abstract DemoForexBrokerFixture. It holds the [SetUp] LogIn, the teardown (BrokerTests probably has a matching LogOut that should go with it, which I need to check), the protected fields, the Eur constant and a protected Quote. The user name comes in through the constructor, because the two fixtures log in as different users. That probably keeps their demo accounts apart, so I keep "1001" and "1002" rather than share one. The base class is not a [TestFixture]. NUnit still runs inherited [SetUp] and [TearDown] methods for each derived fixture, so BrokerTests and TradingTests keep their attributes and gain a constructor that passes the user to the base. I choose a base class over a shared helper object because each test already uses _feed, _broker, _container and Quote directly. Making them protected lets those tests compile unchanged.

One side effect matters. TradingTests will now also pass SymbolUpdateNeeded on to its container and will have _account set. This should not harm any of its tests, which never subscribed to SymbolUpdateNeeded, but I should confirm that none of them assumed the event stays unseen. BrokerTests keeps the order-manager wiring that belongs to it alone. I'll update its summary to say that, and move the description of the shared environment to the base class.

No new test is needed. The check is that every existing test in both fixtures still passes, each with its own user. Quote must keep the 5-pip spread, because the summary ties it to being wider than the demo client's own 2.5 to 3.5.